The temperature sensor grid for dry contacts has three problems. Entering 0 as the low or high alarm limit is stored as a negative zero rather than plain zero. Picking a target device from the chooser can write the device to the wrong sensor row if the selected row changes while the chooser is still open. And once the grid is closed, it stays subscribed to the dry contact's property changes, so it keeps reacting after disposal and is kept alive by the data object. Zero limits should store as 0, the chosen device should land on the row that was clicked, and a closed grid should stop listening.

The alarm limit cells accept values from -127 to 127 and encode them as sign-magnitude bytes. A positive value is cast straight to a byte; anything else is stored as 0x80 OR'd with the absolute value. The test is `lowLimitTmp > 0` (and the same for `highLimitTmp`), so a 0 falls into the negative branch and becomes 0x80, a negative zero. The device probably reads that differently from 0, and redisplaying it may not round-trip cleanly. Changing both comparisons to `>= 0` sends zero through the plain cast. Negatives from -1 to -127 are unaffected, and 127 still fits in the low seven bits.

Clicking the device remark cell opens `FrmChooseDeviceNew` with `Show()`, which is non-modal. When the user confirms, `FrmChoose_SureEvent` indexes `myTemperatureSensor` with `CurrentRow.Index`. In the meantime the user can click another row of the grid, so the device GUID, subnet ID and device ID would be written to whichever row is current at confirm time. The handler already takes a `RowIndex` parameter, so I will pass `e.RowIndex` into the chooser's constructor and use that parameter in the handler. That overload of `FrmChooseDeviceNew` probably already exists and hands the row back through `SureEvent`, but I need to check it. Making the chooser modal would also work, but it changes the workflow and still relies on `CurrentRow` indirectly. Carrying the clicked index through is more explicit.

The constructor subscribes `RelayTmp_PropertyChanged` to `DryContactTmp.PropertyChanged` and never unsubscribes. The data object probably outlives the grid, so it keeps the grid alive, and a property change after closing could refresh a disposed control. I will unsubscribe in a handler on the grid's own `Disposed` event. That keeps the cleanup next to the subscription without overriding `Dispose`. If the grid is rebuilt several times, handlers no longer pile up.

A test should check that entering 0 in either limit column stores 0, not 0x80, and that -1 and 1 still encode as 0x81 and 1. It should also open the chooser from one row, move the current row to another, confirm, and check that only the originally clicked sensor's device fields change. Finally, it should dispose the grid, raise `PropertyChanged` on the dry contact, and confirm that no handler runs.